The trench setup loop in Scenes repeats the x-position formula 8 * i - 16 for the trench, its StopLine child and its Highlight child. This is easy to get out of sync when trench spacing is tuned. The position should be computed once and shared, with the layout staying exactly the same.

For each i from 1 to 3, the loop builds a trench with Make("Trench" + i, x: 8 * i - 16). It then creates a StopLine and a Highlight under trench.transform, and each of these passes 8 * i - 16 again. If someone edits one copy of the formula and misses the others, the stop line or highlight drifts away from its trench without any error. I want a single local, float x = 8 * i - 16, computed at the top of the loop body and passed to all three Make calls. That keeps the values identical to today. The expression is integer arithmetic that becomes a float, and that is probably what the x parameter already receives.

I am not changing whether the children should get the same x as the parent. They are parented to trench.transform, so whether that x is local or world depends on Make, and that needs a separate look. Layers, tags, the Box sizes and the CheckWin/CheckLost positions stay as they are. A quick check is enough: for i = 1, 2, 3 the trench, StopLine and Highlight should still sit at x = -8, 0 and 8, passed the same way as before.